The hero relive test stops once a relive is cancelled and the hero is dead again. It never checks that a later relive, left to finish, brings the hero back as dispatchable and shows the player its "hero relived" alert. That alert is what the player sees in battle, so the test should cover it.

The test clicks item.btnRelive and hands back a ReliveHero result. It then cancels with cancelRes for actor 105 and waits until hero.heroState is DEATH again. Nothing covers the relive that actually completes. So a break that leaves the hero stuck after a cancel, or a missing HERO_RELIVE alert, would go unnoticed. Another test now checks its alert too, through the shared BattleTests.alertShows helper. It passes only when exactly one warning item is shown and it has the given event type, so a stray template would fail it.

I'll click btnRelive once more and reuse reliveRes with a battle tick of battle._logicTimeMS + 300. Then I'll hand back the op from MatchTests.lastSent for ReliveHero, and not a stale one. The wait has to cover both CAN_DISPATCH and alertShows(HERO_RELIVE) together, within 400 steps. Reusing the earlier result object is probably fine, because only the tick changes.